The import routine in MainForm opens the selected file with a StreamReader and closes it through a null-checked finally block. This is verbose and easy to get wrong. The reader should be scoped and disposed automatically, while error reporting and the early return on failure keep working as they do now.

Right now the import declares `sr` as null before the try, assigns a new StreamReader inside it, and builds an XmlReader with DTD processing prohibited and no resolver. It then deserializes into `appData`, and a finally block disposes `sr` only if it is not null. That works, but the reader's lifetime is handled by hand and spread across three places. A `using` block inside the existing try ties disposal to scope and lets me drop both the null check and the finally.

I keep the using block inside the try. That way a failure to open the file, or a deserialization exception, still reaches the catch that shows "Error importing info:" with the message and returns. Definite assignment of `appData` still holds, because every path that gets past the try has assigned it. The XmlReader itself is still not disposed; that is unchanged, and I leave it as is for now. A test should confirm that a bad file still shows the message box and returns, and that the file is released afterwards.